The bridge tests assume a report has only one database connection, so nothing confirms that a report with two connections keeps separate settings for each index through an export. The batch-parameter test also encodes the wrong rule: after `SetParametersInBatch`, it expects the earlier multi-values plus the new one ("Alpha, Beta, Gamma"). A batch should replace earlier values, not add to them. Without tests for both, B1 callers could regress unnoticed.

The connection test opens the invoice fixture and applies a single `SetDBConnection` to index 0. It then reads the result back through `GetConnectionInfo(0)`. I want a report with a second connection, and I can build it with the existing helpers. I'll replace the `<Select>` marker in `Reports.Invoice` with a second `Reports.Connection` (formatted with "other" and "OTHERDB"), followed by an OCRD table bound to `connection="1"` and then the marker again. Then I set index 0 and index 1 to different servers, databases and users, set `DocKey@`, and export. After the export, `GetConnectionInfo(0)` should report DB2 and `GetConnectionInfo(1)` should report DB3. That shows the indexes don't overwrite each other and that export doesn't reset them. Whether the bridge already behaves this way still needs a check.

The batch assertion currently looks for the joined string of all three card values after a batch that only passes Gamma for `Cards`. That means earlier values were appended to. I'd rather have the test require replacement. I'll assert that the exported text contains a line where `1.00` is followed by the quoted `"Gamma"` alone. I'm keeping the existing check for `"Alpha"\t20240315` and the type-mismatch check unchanged. Tab-separated fragments tie each expectation to a position in the output row, not just to a word appearing somewhere in it. The missing-file "@5" assertion stays last.